The exported quotation sheet has several wrong values. For door-type goods and drawers, some board parts are counted twice in the rolled-up product line, so its totals come out too high. Box (cabinet) prices carry the add-fee percentage twice. Rows flagged by the area check lose their red marking whenever the price itself is valid. The header also prints the designer's phone number, which should not appear on the sheet. The rolled-up totals and box prices should match the real figures, every problem row should stay flagged, and that header cell should be blank.

In the loop that builds the rolled-up line for each item, every object with IsReport "1" and B_PriceType "板材" is added, and its own row is marked type 2 and hidden. The earlier part of that loop already adds some prices into data.FactoryPrice. For goods whose GoodsType contains "门", the non-hardware parts are probably among the parts counted there, and for a "抽屉" the "门板" parts probably are too. So the board filter adds those same parts a second time. I will leave the board pass in place and exclude exactly those two cases from its filter: door goods whose ObjType does not contain "五金", and drawer goods whose ObjType is "门板". Hardware on door goods and every board part of other goods still go through as they do now. I still need to check that the earlier block covers these parts, so nothing is dropped.

The box case is simpler. When the data is built, Price and FactoryPrice are already multiplied by (1 + AddFeeRate / 100), and the cell-writing code multiplies by the same factor again when it writes the price cell. Doing the markup in only one place is correct, and the writer is the better place because every row type already goes through it. So the box data keeps the raw CustomerPrice (or SealsPrice when CustomerPrice is 0) and the raw FactoryPrice. I should check whether any other code reads the box data's Price or FactoryPrice expecting the fee to be included, for example a subtotal that does not go through the price cell.

In the price cell block, isError is assigned directly from the 0/999999 test, and that wipes out a flag set by the area check earlier. Both the factory-price branch and the retail-price branch need to OR their result into isError instead of replacing it. That way a row stays red if either check fails, and a valid price no longer clears an area problem.

The designer telephone cell in the header row should still exist with the same style, so the merged regions and borders stay intact, but it should be written as an empty string instead of orderInfo.DesignerTel. Tests should cover: a door item with board and hardware parts, and a drawer with a 门板 part, checking that the rolled-up FactoryPrice counts each part once; a box with a non-zero AddFeeRate, checking that the written price is raised by the fee once; a row that fails the area check but has a normal price, checking that it is still flagged; and the header cell at column 11 being blank.